ObrotroLogEntry keeps its child entries in a plain list, and that list cannot be handed out as the scripting library's entry collection. Children should return the entries that AddEntry created, so callers of the IGPFLog interface can count and enumerate them.

Today `_children` is a `System.Collections.Generic.List<IGPFLogEntry>`. The scripting library's `Children` member probably expects an `IGPFLogEntryCollection`, and a bare list doesn't implement that interface. So whatever `Children` returns now can't be the list that `AddEntry` fills. One option is a separate wrapper that copies or adapts the list on every call. A simpler one is a small private nested class that derives from `List<IGPFLogEntry>` and also declares `IGPFLogEntryCollection`. Then the existing field keeps all its list behaviour, `AddEntry` keeps working, and `Children` can return the field itself. I still need to check that the interface's members are met by what `List` already provides, or add them to the nested class.

Next, `Children` has to return `_children`. A test should add one entry through `AddEntry`. It should then assert that `Children.Count` is 1 and that the single enumerated item is the very instance `AddEntry` returned, not a copy.